Several organisation-management operations leave data in the wrong state. A system manager, who belongs to no organisation, cannot be found when searching people by name. Deleting a unit orphans its sub-units instead of moving them under the deleted unit's superior. Editing a department can leave business entries on it. Dropping a post from someone's duties leaves that post among a role's members. Deleting a department member who is not its leader clears the leader. Asking for a role's members in an organisation with none should give an empty list. Each should behave as expected and be covered by tests.

These are separate faults across the organisation, department, role and post services. I want each one pinned by an assertion placed inside the existing scenario that already builds the right data. That is cheaper than new fixtures, and it checks the behaviour in the state where it actually occurs. The service fixes go in their own files. This test file only gains the checks.

For the people search, the district scenario already reads "J31-admin" back through GetSystemManagerAccounts. Right after that, I can call IManageUserService.GetUserLikeUserName("系统管理员", null) and require that result to contain that login. The search probably joins through the person's organisation or post, and that join drops someone with no organisation. The fix should keep such people in the results. The assertion only asks for Contains, so other matches in the database do not matter.

For deleting a unit, I add a station under institute before institute is deleted. After the delete, I assert that GetOrganise(station).SuperId equals bureau, which is where the test expects the orphan to land. Then I delete the station as well, so the existing check that district 993401 lists only bureau still holds. I would rather re-parent the station than delete it along with institute. Deleting children would silently remove their departments and posts. The existing check that institute's departments are gone stays as it is.

For departments, ModifyDepartment should not touch DepartmentBusinesses. The modified record must come back with that collection empty. For roles, GetUserRoles on a freshly added organisation that has no posts should return nothing, not members of other units. That also covers the case where the organisation filter is ignored.

The post case needs more setup. Wu gets a second post in a new department "J36科". Then I call ModifyPersonWitdDutys with only the original Office post. Afterwards the members of roles[0] must be exactly the original user. The second post has to leave the role, both its role rows and the post itself. I run that call through OnOwnThread, as the rights tests do around SetLeader, because the modification probably depends on per-thread state that the test thread should not share. I still need to check that the member list is returned in a stable order, since I compare with Equal. With a single element that is not a concern.

For the leader case, qian is a plain member, and the earlier assertion shows zhao as leader. Deleting qian's post must leave LeaderId as zhao. Deleting zhao's own post, which already happens next, must still clear it to null. Putting both steps in sequence pins that the clearing applies only when the deleted post belongs to the leader. The likely cause is that the delete clears the leader without checking whose post is going away. The fix needs to compare the post's person with the department's LeaderId before clearing it.